When an ornament grows live (uncached), its first piece is built exactly like every later piece. The first piece of a live-grown ornament should be built as the starting piece, so that it lands where the ornament begins, near (0, 1, 5) in the test scene.

The growing loop in the ornament generator asks the ornament for each piece with `_GetSingleMeshInstance(StartIndex)`. Nothing tells the ornament which call is the first one. The start piece probably needs different handling, so I'll pass `StartIndex == 0` as a second argument from that loop. That seems simpler than making the ornament track its own state between calls. The signature and behaviour of `_GetSingleMeshInstance` still need checking on the ornament side. So do any other callers that would now need the extra argument.

In `OrnamentTests`, both crystals are built with `typeof(Circle)`. I'll give the live crystal `typeof(Star)` so the two paths no longer share a shape, and so a live result cannot pass by resembling the cached one. The existing vertex counts stay as they are: 10 × 4 cached and 8 × 4 live. After the wait, the test should also check that the centre of the first live piece is near (0, 1, 5). That pins down the placement of the first piece, not just how many pieces are generated.